Finishing a request from the device needs a case for when the server refuses it, for example after a backend restart has ended the app's session. The user must see that the finish could not be sent, the request must stay open with its Finish action still there, and the server must not record it as finished. Adding a second picture from the gallery after taking a photo must also not stop a new request from being sent, and the server must receive exactly one attachment, the taken photo. The UI tests should cover both cases.

The request tests open server-side requests the same way each time. A test calls CreateOnServer with a contact name, opens the request tab, selects that contact and waits for a toolbar action to appear. The comment test waits for "<Comment>" and the finish test waits for "<Finish>". The finish test then taps Finish, types "Dichtung getauscht" into the editor found by "editor: <Please enter a text>", and taps Send with a four-second wait. I am about to add a third test that needs both steps, so I am pulling them into two helpers. OpenServerRequest creates the request, opens it, waits for "<Finish>" and returns the id. SendFinish takes the wait time for Send as a parameter.

The comment test now waits for "<Finish>" where it used to wait for "<Comment>". I think that is fine, because it taps "<Comment>" right after, and both buttons probably come from the same toolbar setup. If Comment ever showed up later than Finish, the tap would fail, so I am keeping that in mind.

The missing case is a finish the server rejects. I simulate a backend restart with Phone.Backend.EndSessions() after the request is open, then send the finish with no extra wait. The test checks three things. The screen must reach "could not be sent", and that screen must still contain "<Finish>". The server's request must not be marked finished. I read "finished" as a nullable bool that defaults to false, because the server may leave the field out on an open request. Checking both the device and the server matters here. A bug that drops the request from the device list but never reaches the server would pass a test that only looks at the device.

For attachments, the photo test takes a picture and then goes through "Only one attachment" to "Choose photo" and picks a gallery image, whose row shows ".png · ". The test then fills in the required fields and sends, and sending must still reach "Your request has been sent." I am changing the server check from indexing [0] to AsArray().Single(). Indexing would quietly pass if extra attachments were uploaded. Single() pins the count to exactly one, and that one must still be the .jpg starting with FF D8. I am not guessing in the test at how the app settles the second pick. It only fixes what the server receives and that the send goes through.

Other things move along with this. The request page subscribes to static RequestViewXamlCell events, and it currently does that while building its list. I am moving those subscriptions to when the page appears, and unsubscribing them in OnDisappearing alongside OnFinishedAttachmentInput. Otherwise a page that has been left can still receive the rows of later pages, which matters when one request screen follows another. The iOS-only EntryOnFocused handler and OnAddTapped also go through the same remove-then-add pattern, so a repeated appearance runs each handler once. Related tests elsewhere also get tighter: the carousel must keep turning without an ObjectDisposedException in the log, and a date-derived administrator password must fail login.

The new test should pin down that a refused finish keeps the Finish action visible next to the failure text, and that the server's finished flag stays false for that id. The existing finish test keeps its guarantee that a successful finish removes "Fiona Finish" from the device list and sets finished to true on the server. Together the two tests cover both outcomes of the same action.